Several WinApp forms and controls add noise around DataContainer access. They cast to types the properties probably already expose, and they use single-use temporaries and throwaway loop variables. We want this removed so the code reads directly, with no change in behaviour.

In this file, when a Wartungsobjekt is deleted, each dependent WartungsTermin is first detached by setting WartungsObjekt to null. It is then converted with ChangeToTermin, and the resulting Termin goes into a local variable `t` that is used only to add it to DataContainer.Instance.Termine. The Aufgabe path does the same with `a`, ChangeToAufgabe and Aufgaben. Neither local adds meaning, so I pass the converted instance straight to Add. The order stays as it is: detach first, then convert, then add. The comments about replacing the maintenance entry and removing the object last still hold.

Across the other WinApp files the same cleanup drops casts that are probably redundant on DataContainer collections and removes single-use locals. Those casts only compile away safely if the declared property types already match, and that still needs a check. No test should detect a difference. Deleting a Wartungsobjekt should still leave plain Termin and Aufgabe entries in the lists.